The fixed-width export records written by this file (returned items, ticket headers, totals lines and the extended item lines) take the width of their money and count columns from ArticoliCivettaIa. That constant's name is unclear and says nothing about column widths. The width of these columns should be fixed at ten characters, as the format expects. Today the layout depends on a value that could be edited for some other reason, and a change there would quietly shift every column. The receiving systems parse these records by position, so they must not move.

Right now every padded amount in this file is built the same way. A value is turned into a string, left-padded to (int)ArticoliCivettaIa characters, and then given ".00|", " |" or "|". This covers the returned-item price, the ticket header's second ticket element and its following zero field, the totals line's gross, tax, cash-out and item count, and the first five amount columns of the extended "V" record. The ticket fields pad with '0' and the amounts pad with spaces, but all of them share that one width. The cast to int is itself a hint that this is not a plain width constant. Whatever it is, it has nothing to do with record layout.

The other widths in the same records are written as literal numbers. The quantity uses 9, the VAT uses 2, the item code uses 16, the description uses 20, and the date parts use 2. Only the ten-character columns go through this borrowed name. That means a reader cannot see the layout from the code, and anyone changing ArticoliCivettaIa for its own purpose would corrupt every export without any compile error.

I have two options. I could add a dedicated constant for the amount field width, or I could write 10 inline. I am writing the literal 10, because it matches how every other width in these records is already written. Each line then reads as a direct statement of the field format next to its neighbours, and a new constant would be the odd one out. If a named width turns out to be useful later, it can be added across all the fields together.

The edge cases behave the same as before. PadLeft never truncates, so a value with more than ten characters still overflows the column, and this change neither fixes nor worsens that. On returned items the minus sign from (-1) * Math.Abs takes one of the ten positions, so "-250" becomes six spaces and then "-250.00|". The ticket-header element still falls back to an empty string when ElementAtOrDefault(1) is null, and that empty string then pads to ten zeros. The zero placeholder fields in the "V" record become nine spaces, then "0", then ".00|".

The same borrowed name appears in other places that need the same treatment. These include the "79" line amount in the other export, the price, unit cost, discount and F1_PRICE columns in the CSV writer, and the AccountingAccountShort truncations for warehouse, VAT code, supplier and customer. There is also the Take limit in processPaymentLedgerEntry, whose comment should then say "at most 10" and not refer to the constant. One call site casts the value to TipoAvviso, which means it uses a number in place of an alert type. That one should name TipoAvviso.AppPromoMerceScarsa directly and not get a literal. Once all of these are gone, I should check whether ArticoliCivettaIa still has any legitimate users.

A test should build one returned line, one header, one totals line and one extended line with known values, and then assert the exact strings. A 2.50 price gives "      -250.00|". Gross 12.20 with net 10.00 gives tax "       220.00|". A null CashOut gives "         0.00|". The item count is ten characters followed by " |". The second ticket element is zero-padded to ten. These expectations should be written as literals in the test, so that any later change to the column width makes the test fail.